The business classes refer to the same data-update modes by different member names. This class uses dAdd and dUpdate, and others use InserMode/EditMode, DataUpdateAdd/DataUpdateEdit, dEdit or enuAddNew/enuUpdate. The shared DataUpdateEnum now settles on a single pair, Insert and Update, and related enums such as AcAddEditEnum and TransactionPassRejectEnum get similar renames. This class has to follow the new names so it still builds, and so that insert and update behave exactly as they did before.

In this class InsertUpdateRecord checks UpdateMode against DataUpdateEnum.dAdd in two places. The first decides whether to reset rsMain and reload it through GetRecord(0, Nothing). The second decides whether to fetch DispatchEntryDate from FetchWorkingDate(BranchCode) and call IsValidWithHOStock before FillRs. MarkAsStockReceived and PassReject each call InsertUpdateRecord(DataUpdateEnum.dUpdate) after GetRecord has loaded the row. With the enum members now called Insert and Update, these references need to point at the new names. I only swap the names and leave the logic, the order of steps and the "Or" conditions as they are. Keeping old aliases in the enum would let this class compile untouched, but then the inconsistency the rename is meant to remove would remain.

What I need to keep in mind is that the renamed members must carry the same meaning as before. The add path still has to reload through key 0 and still has to run the working-date fetch and the HO stock check ahead of FillRs. The update path in the other two methods still has to write back to the row GetRecord just loaded. Any other references to the old member names elsewhere in this file still need a search. A test should confirm that an insert still sets DispatchEntryDate and FDAuto before the row is written, and that MarkAsStockReceived and PassReject save in update mode to the existing record.